The installation section in settings only accepts a machine-identity source that always returns text. That source can come up empty on a machine whose identity cannot be read. The section should accept that and show no installation ID, rather than forcing callers to invent a placeholder.

InstallationSection takes a Func<string> for the machine identity and hands it to the static Read helper. Read already returns string? and wraps its work in a try block. Its summary says a machine whose identity cannot be read ships no installation ID, so failure is an expected outcome. The machine provider that LicenseApp wires in probably reports "unknown" as null. Typing the parameter as non-nullable hides that case: the caller gets a nullable warning or has to lie about it. I don't want to coalesce to an empty string at the call site. That would likely produce a real-looking but bogus ID instead of none.

So I am widening both the constructor and Read to Func<string?>. The constructor's callers, like the factory assigned in LicenseApp, need no change beyond compiling against the new type. I still need to check that Read's body treats a null machine value as the no-ID case and doesn't feed it into anything that would throw or build an ID from it. A test should cover three things for a provider that returns null: the section constructs without error, Read yields null, and no installation ID is shown.